When a fabric is deleted through Tools > System Tables > Fabrics (Delete Row, then Save) while its fabric form is open and changed, that form stays open. Closing it later asks to save, which can write the fabric back. The form should close quietly instead, and the fabric should stay deleted with the unsaved edits thrown away.

In the reload handler, an open Fabric chart with a currentForm now always calls TakeInSavedData. Unchanged fields pick up the stored values, and the user's edits stay. That suits an ordinary table save. When the table's Delete Row has been saved, though, the record now has FABRICISDELETED set. The form still shows it as live and dirty, so a later close raises the save question. Answering Yes could overwrite the deleted state or the emptied description. The panel's Delete avoids this through CloseDeletedCharts, which closes without asking.

I'll look up the stored row with new Fabrics().Find(currentID). If it exists and FIELD_FABRICISDELETED is true, I'll set chartView.isDeleting and close the form. Otherwise I'll take in the saved data as before. A null row falls back to the old behaviour. I'm reusing the isDeleting path rather than calling CloseDeletedCharts, since the flag is probably what lets the close skip the prompt; that still needs checking. A test should delete an open, edited fabric through the table, then assert the form is disposed, no dialog is pending after Save All, and the stored row is still deleted with an empty description.